Several test classes each carry their own private copy of the same two helpers. One presses and releases pad buttons through the game's menu input. The other looks up an entity family in the current entity space by name. The fixture also spells out the same press-and-release steps inline, both for the virtual pad and for the menu input. The copies can drift apart, and each new test class tends to add another. The wanted outcome is one shared way to do these steps. Every test class uses it, and the tests keep behaving exactly as they do now.

In this test class, a private `Press` sends `GameFixture.Pad(Held)` and then an empty `GameFixture.Pad()` to `Fixture.Control.ManageInput`, which gives one full press and release. A private `Family` indexes `Fixture.Universe.CurrentEntitySpace.EntityFamilies` by the enum value. The same `Press` body appears in at least three other test classes, and `Family` is duplicated in another. Inside the fixture, `StartLevel` does the same two `ManageInput` calls by hand. `ReachMainMenu` sets `PadButton(VirtualGamePad.ButtonA, true)` and then false. Nothing is broken. The cost is pure duplication, and each new test file is another chance for a copy to change on its own.

The fixture is the object every one of these classes already holds, so that is where the helpers belong. I'll make `Press` public on the fixture. It uses the fixture's own `Control` and static `Pad`, and `StartLevel` can call it. I'll move `Family` there too and make it internal, because it returns `EntityFamily` from the game and only test code needs it. That means the fixture file has to import `HiveMind1`. I'll also add a small `PadPress(int SdlButton)` for the virtual pad's press-and-release and use it in `ReachMainMenu`. I considered a shared base class for the test classes, but they get the fixture by injection, and moving helpers onto it is the smaller step.

The thing to keep straight is that the two press paths are different. `Press` feeds a `GamePadState` directly into `ManageInput` and bypasses the virtual device. `PadPress` goes through `PadButton` and the SDL-level pad, and its effect shows up only after frames run. I'll keep both as separate methods with separate doc comments rather than merge them. Their meanings must not blur. The `Family` lookup reads `CurrentEntitySpace` each time it is called, just as the private copies did, so a test that starts a new level and then calls it still sees the current space.

In this file, `CleanLevel` and the death test use `Family` for cells and projectiles, and the end-of-level flow presses A through the result screen, genetic material and genetic engineering. All of these switch to `Fixture.Family` and `Fixture.Press`. The other classes need the same edit: the projectile-counting and cell-clearing helpers, the menu `Choose` helper, the evaluation and arrow-wrap tests, and the main menu walk. Once the private copies are gone, any `using` directives that only served them may be unused, which is worth a check.

No new test is needed, because the behaviour must not change. The existing suite is the check. Level starts, reaching the main menu, menu navigation and the level-end flows should all pass unchanged. If `ReachMainMenu` began acting differently, every test in these classes would fail, since each one reaches the main menu first, and the tests that start levels would catch a change in `StartLevel`, so these tests cover the fixture change well.